On a machine whose culture uses a comma as the decimal separator, such as de-DE, oscillation detection misbehaves. Sub-band settings like "0.2" and the default thresholds are read or rebuilt with the wrong separator, so bands and durations come out wrong. The HTML reports write chart numbers as "12,34567890", which breaks the embedded chart script. The configured bands, thresholds and durations should mean the same thing in every culture, and the time-series and spectrum reports should always hold valid script numbers.

Today the sub-band setup parses each frequency, magnitude and duration with plain double.TryParse, which follows the current culture. Under de-DE a setting written as "0.2" is probably taken with the dot as a group separator rather than a decimal point. The defaults cause a second problem. When no magnitudes are given, the code builds SubBandOscillationMagnitudeThreshold by interpolating P and Q with a comma between them. It fills in missing entries with ToString(). In a comma culture a fractional default therefore gives text like "12,5", and a fractional P or Q would split into too many comma-separated parts. The report writer has the same flaw: it formats values with ToString("F8") in the current culture, so the JavaScript object literals get commas inside numbers.

I'd rather not switch the thread culture around detection or reporting, because that changes state the host owns. The fix is to use the invariant culture wherever text is a machine format. That covers parsing the settings, rebuilding the default strings with FormattableString.Invariant and ToString(CultureInfo.InvariantCulture), and formatting the chart data for both the time series and the spectrum. While I'm in the chart options, the tooltip format uses "ss.sss" where the milliseconds token should be "SSS".

The test sets CurrentCulture to de-DE and restores it in a finally block. It feeds a 0.8 Hz sine through ProbeDetection with a ReportFolder. It checks the status message for sub-band 1, which should report a 0.2 Hz to 3 Hz band and a 12.5 duration. That message is still formatted in the current culture, so it shows "0,2Hz" and "12,5". The test then reads the single report file. It asserts that the time and spectrum points match dot-decimal patterns and that no digit, comma, eight-digit sequence appears anywhere in it.